This file no longer compiles against the current agent-lookup code. The return value of FindRelevantAgent is stored in variables typed as AgentInformationInternal. There is also a using for ObmeLix.Authorization.NET that the file no longer needs. Both need fixing so the agent-discovery path builds again alongside the related reporting and database-service updates.

In both branches of the node-lookup logic, the code fetches agentInfos through GetAgentInformationInternal(nodeFilter). It then calls FindRelevantAgent(agentInfos, nodeName, appAgentType) and stores the result in a local typed as AgentInformationInternal, first tempA and later tempAgent. FindRelevantAgent probably now returns AgentInformation, so those declarations no longer match and the file stops compiling. The simplest fix is to type both locals as AgentInformation. I could cast instead, or change FindRelevantAgent to return the internal type, but either would push the mismatch somewhere else. I still need to check that every member used on tempA and tempAgent further down, such as the name that is compared case-insensitively per host, exists on AgentInformation.

The ObmeLix.Authorization.NET import looks unused here, and related files are shedding stale usings the same way, so I drop it. After that I rebuild to confirm nothing else in the file depended on it. A test should check that a matching agent is still found for a node name that differs only in case, and that null is handled when no agent matches.